The speed touch control and the speed slider break when the finger holding them does not have the ID matching its position in the touch list. A finger with ID 2 as the only touch on screen cannot drive the speed, because the touch is looked up by the wrong number. These controls also tell every other joystick about fingers they never claim, so while the slider is active the look stick can lose the finger it holds. The speed should follow whichever finger is held, and the look stick should keep its finger.

Today `indexTouch` holds a `fingerId`, yet when the touch starts, while it is dragged, and in the branch that re-reads the start point, `SpeedTouchControl` reads the position with `Input.GetTouch(indexTouch)`, which takes a list index. The two agree only while finger IDs equal their slots. A single touch with fingerId 2 makes this read past the end of the list. The update loop already finds the touch by `fingerId` into a local `theTouch`. My fix is to make `theTouch` a field, so the methods that read positions can use that same touch instead of indexing again. On the claim path I assign `currTouch` to `theTouch` before `TouchDown()`, because `TouchDown()` now reads the field. The field is still reset to a default `Touch` each frame when there are touches, so a latched finger that has gone keeps a default phase.

The second problem sits in the same loop. The `foreach` over `joysticks` that calls `LatchedFinger` on every other joystick runs inside the loop over touches but outside the claim branch. Other joysticks are therefore told about touches this control never claims, and a finger held by the look stick gets released. I move that call inside the claim branch, just before the `break`, so only a newly claimed finger is announced. `SpeedSlider` has the same structure, so it needs the same two fixes.

Tests should cover both behaviours. For each control, a finger with ID 2 pressed as the only touch and then moved should produce a non-zero speed; I expect 0.25 for the slider and 0.75 for the touch control. A second test should put the slider and a look stick on an active `CameraNavigation4`, hold one finger on the stick over several frames, and check that the camera keeps turning. Building that camera setup in a shared helper keeps the existing slider-and-stick test short.